The payment view model mixes UPI-specific state and VPA validation in with its general stored-card and payment helpers, which makes the file hard to follow. The UPI pieces (the completion flag, its string backing field and the VPA check) should be grouped in their own part of the class. Unused SSR code constants in the ancillaries manager should also be dropped. Runtime behaviour must stay exactly the same.

Today this file holds UPI odds and ends in its Helpers region and at the bottom of the class. IsUPICompleted is a bool wrapped around the string field _isUPICompleted, which starts as "false", is written through value.ToString() and is read back with bool.Parse. ValidateViewModel returns false when UPIPayment is empty, and also when it contains no '@'. AddStoredFOP calls ValidateViewModel. I plan to move these members and their comments out of this file. That includes the note in AddStoredFOP about validation checking the VPA field. The other declaration of GoPaymentViewModel is already being marked partial, so these members can probably go into another part of the same class. I prefer that to a separate helper type, because call sites such as AddStoredFOP keep calling ValidateViewModel, and IsUPICompleted, UPIPayment and ErrorMessage stay reachable without any rewiring. I still need to check that this file's class declaration also says partial.

The bodies should move as they are, with the same messages, the same '@' check and the same parsing of the empty string, so nothing a user sees changes. What could go wrong is the build: if a member ends up in neither part, or in both, it breaks. A quick test should pin that an empty VPA gives "Please enter VPA Address", that a value without '@' gives the "Enter Valid VPA Address" message, and that IsUPICompleted reads false at first and round-trips true. In the manager I am removing PriorityBaggageCode, CabinUpgradeCode, CancelProtectionCode and MealsSsrList. Before I do, I need to search for any remaining uses of them.